When a child taller above its baseline is added to a square root's layout, the square root's overall height comes out wrong. The ascent moves up but the total height doesn't grow to match, so the part below the baseline gets cut off. The box should fit both the tallest ascent and the deepest descent.

When CSquareRoot adds a child, it first raises outerBox.b to the child's b if the child's is larger. Only then does it compare the child's part below the baseline, h() minus b(), against outerBox.h minus outerBox.b. That comparison uses the new b, so it measures a shrunken, wrong depth for the existing box. Also, outerBox.h is only rewritten when the child's depth wins. If the baseline rises but the child's depth is smaller, h keeps its old value and the existing depth is lost.

I keep the two parts separate. I record the current depth before touching b. Then I take the larger of that depth and the child's depth, and always set outerBox.h to outerBox.b plus that depth. This is simpler than adding more branches around the old check.

A test should cover four cases. A child with a larger ascent but a smaller depth should keep the old depth. A child with a larger depth should extend it. A child larger in both should be the maximum of each. A child smaller in both should leave the box unchanged.